Outlook data files created in the older ANSI format cannot be read back reliably. The header read and write code puts the root fields (node and block B-tree roots, free/page/unused map offsets and sizes, index depth) 16 bytes too far into the header. The file is internally consistent with itself, but not with the real ANSI layout. Other readers and our own reader therefore see the wrong roots. ANSI headers need to be read and written at the correct positions so that ANSI files round-trip and interoperate the way Unicode files do.

In the ANSI branch, the header parser reads NodeBTreeRoot, BlockBTreeRoot, FreeMapOffset, FreeMapSize, PageMapOffset, PageMapSize, UnusedMapOffset and UnusedMapSize as consecutive 4-byte values starting at 184, and IndexDepth as a single byte at 216. The writer mirrors those exact offsets. Because read and write agree, a file we create and reopen ourselves looks fine. That is probably why this has gone unnoticed. Anything that follows the actual ANSI layout, though, will find garbage where it expects the B-tree roots.

The cause is that the ANSI root structure begins at 164, not at 180 where the Unicode one sits. The fields keep the same order but are four bytes wide. So the first field I map lands at 168, and the rest follow every four bytes. The eighth, UnusedMapSize, ends up at 196, and IndexDepth comes right after at 200. The old offsets were all uniformly 16 too high, which looks like someone carried over the Unicode base and only narrowed the field width. I'll put a short comment stating the 164 base and the parallel with the Unicode structure at 180, so the next reader doesn't repeat the mistake.

I could add a single base constant and compute every offset from it, but the Unicode branch is written with literal offsets too. Keeping the two branches in the same style makes them easy to compare side by side. The reader and the writer must change together; fixing only one would break even self round-tripping. EncryptionType stays at 461, and the header checksum keeps covering the same range starting at 8, so it picks up the moved fields automatically.

The page writers have a related problem in their ANSI trailer. They currently place the CRC at 504 and the BID at 508. In the ANSI layout the 4-byte BID comes first, so the BID belongs at 504 and the CRC at 508. The CRC still covers bytes 0 through 499. The block trailer writer has the same swap in its non-Unicode branch: it writes crc before the 32-bit bid, and I'll reverse that. All three page writers (the ones stamping page types 128, a variable pageType, and 129) need the same fix. Otherwise a correct header would still lead readers into pages whose trailers fail validation. The page readers probably need a look too, to confirm they expect the same order.

For tests, the sample builder should accept a FileFormatVersion so that the same set of folders, messages, attachments, contact and appointment can be built as ANSI. The test should reopen that file and check subjects, recipients and attachment bytes, including the 200 KB attachment that forces multi-page B-trees. A stronger check reads the raw header bytes and asserts that the B-tree roots sit at 168 and 172 and the index depth at 200. That pins the layout down and rules out mere self-consistency.